The XML helper used across the reading and writing code lives under the Packaging namespace, and its two callback delegate types have the unclear names `emm` and `emp`. Reading code that nests element readers is hard to follow because nothing says which callback does what. The helper should live in a parsing-oriented namespace with descriptive delegate names, and every caller should keep building and behave exactly as it does now.

Today this file reaches `XmlHelper` through `using Packaging;`. It calls `XmlHelper.A(reader, name, first, second)` for the Materials, PathDecorators and Symbols blocks and for `DecoratorRecord.dTe`. The first callback is cast to `XmlHelper.emm` and left null. The second is wrapped in `new XmlHelper.emp(...)` and does the per-child work, such as checking `FlowMaterial.o(reader.Name)` or comparing `reader.Name` with "PathDecorator" or "Symbol". The names give no hint of this, which is the real problem. Going by how the other readers use them, `emm` seems to be the read action for an element and `emp` the handler for its children. I am renaming them `ElementReadAction` and `ElementHandler` and moving the class to `Parsing.XmlHelper`.

I could replace `using Packaging;` with `using Parsing;`, but this file probably still needs other types from Packaging. Importing all of Parsing might also bring in names that clash. So I keep the Packaging import and add the alias `using XmlHelper = Parsing.XmlHelper;`. That pins the name to one class. Fully qualified callers elsewhere move from `Packaging.XmlHelper` to `Parsing.XmlHelper`. The explicit null casts can stay, now cast to the new delegate types. ReadReferences already passes an uncast null in that position next to a wrapped handler, so the overloads of `A` resolve without them.

Every file that touches `XmlHelper` needs the same treatment, and a search should confirm that none are left. Behaviour must not change. A good test loads a file with Materials, PathDecorators, Symbols and decorator records, then checks the parsed objects are the same as before the rename.